When an action redirects with an application-relative "~/" URI and the request has no path base, the resulting redirect begins with a double slash instead of a plain site path. Extra slashes after "~/" cause the same problem. "~/" redirects should always produce a single-rooted path on this site.

Today, a RedirectUri that starts with "~/" is rewritten as "/", then PathBase, then "/", then the rest after the "~/". The string.Join over a one-element array adds nothing. With an empty PathBase, "~/home" becomes "//home", not "/home". A URI like "~//other" also keeps the extra slash and starts with "//". Both contradict the comment that this redirect must stay on our site.

I'll hold PathBase in a local. The leading "/" and the base are emitted only when the base is non-empty. Leading slashes are trimmed from the remainder before the single separator is added. That keeps the documented case, "app" with "~/home" giving "/app/home", and gives "/home" with no base. I am relying on the comment's form of PathBase without a leading slash. Whether it can ever arrive as "/app" still needs a look.

Tests should cover:
- empty and non-empty bases
- "~/" alone, which should give "/" or "/app/"
- "~//x", which should not produce a leading "//"